The GUI invoke wrapper clutters its BeginInvoke overloads with casts on the null argument list. Some say (object?[]?)null and others (object[])null. The second form gives a null literal a non-nullable array type, which is the kind of thing the compiler's nullability analysis probably flags. The mix also makes readers wonder whether the overloads behave differently, and they should not. Elsewhere in the presentation layer there is a similar cast that is probably redundant. I want these calls written plainly and consistently, with the same runtime behaviour: each delegate is still queued once, with no arguments.

Each BeginInvoke overload for GuiMethodInvoker, MethodInvoker and EventHandler does the same work. It raises the counter with increment, then hands _target.BeginInvoke a CombinedDelegate built from started, the delegate and decrement, along with a null argument list. The overloads that take args first assert that args is null. Apart from the assertion and whether the delegate is wrapped in a new MethodInvoker, the only thing that differs between them is how that null is written. Three use (object?[]?)null and three use (object[])null. Nothing in the logic depends on the casts. The second spelling is questionable under nullable annotations, because it claims a non-nullable array type for a null literal.

A bare null fits the call as it stands. If the parameter is a params array, a null literal already converts to the array type. Overload resolution then picks the normal form and passes args as null. It does not pick the expanded form, which would pass a one-element array holding null. That distinction matters here. The comment above the first overload warns that a delegate invoked with null arguments fails silently on the target's thread. So the combined delegate must keep receiving no arguments at all. I still need to look at the declared type of _target and its BeginInvoke signature. This is simple if it is Control or ISynchronizeInvoke. If some other BeginInvoke overload on that type also accepts a null, a bare null could become ambiguous, and I would hear about it at compile time rather than at run time.

The other file follows the same idea. Its call passes DtmBridge.DtmUserInterface into client.Initialize with an explicit IGuiInteractionManager cast. The comment next to that call says the cast throws when the object does not implement the interface. Dropping the cast only compiles if the declared type of DtmUserInterface, or the parameter type of Initialize, already makes it unnecessary. That probably comes from the other files in this set. Once it is dropped, that comment no longer describes the call and needs another look. I am not adding any runtime check in its place.

A test should pin down what the casts were protecting. For each overload, the delegate runs exactly once on the target's thread. The started and decrement parts of the combined delegate run around it. QueuedBeginInvokes goes back to zero, so SignalEmpty fires only after the queued call has finished. The overloads that take args should still hit their DbC assertion when they get a non-null argument array. A build check should show that the new spelling adds no nullability warnings at these call sites.